Every table provider in the client carries its own private copy of the same generic loader. WorldMapDataProvider, GuildBuffProvider, TalentDataProvider, EquipmentDataProvider, DaojuDataProvider, BuildingArmsInfoProvider and others each have one. It reads an Int32 row count, deserializes the rows into a dictionary keyed by id, and logs any exception. Because the copies are identical, a fix or behaviour change has to be repeated in every file, and they can drift apart. I want one shared loader that all providers use, with exactly the loading behaviour the providers have today.

Right now WorldMapDataProvider has sixteen Init methods, from InitNPCCityData through InitYingdiData. Each one calls a private static generic Load with the stream, the target dictionary, the row type's Deserialize function and a key selector that returns the id. Load clears the dictionary and wraps a BinaryReader around the MemoryStream. It reads an Int32 count, then reads that many rows and adds each under its key. Everything runs inside a try, and the catch sends the exception to Debug.LogError. The doc comment spells out the contract. A reload replaces the table. A duplicate id makes Add throw, and the table is left holding the rows read before the duplicate.

The problem isn't a bug in Load itself. The same method, doc comment and all, is pasted into GuildBuffProvider, TalentDataProvider, EquipmentDataProvider, DaojuDataProvider, BuildingArmsInfoProvider and more. That copy is also the only reason each of these files imports System and UnityEngine. Any change to how tables load, such as how errors are reported or how a bad row count is handled, means touching every copy and trusting that none has quietly diverged.

I'll move the method into a single static class, TableLoader, with the same signature and body. Each Init method then calls TableLoader.Load instead of its local copy. A shared base class for providers would also work, since they all derive from Singleton<T>. But that ties table parsing to the singleton hierarchy, which isn't its job. A static helper is also the smaller change for a provider like BuildingArmsInfoProvider, which loads several dictionaries of the same row type. Any extension method on the dictionary would be awkward because the stream and deserializer are the real inputs. A plain static call stays closest to what exists.

Behaviour has to stay exactly the same, including the odd parts. The dictionary is cleared before anything is read, so a failed reload leaves a partial table, not the previous one. Exceptions are still swallowed and logged, not propagated, because callers probably depend on Init never throwing. The BinaryReader is still not disposed, so the caller's MemoryStream stays open. I shouldn't quietly "fix" any of this while consolidating, because that would change what a corrupt or duplicate-keyed table does at runtime. Once the private methods are gone, the System and UnityEngine usings in each provider are only there for Load. They can go, and the new class takes them over. I still need to check whether any of these files uses Func, Exception or Debug anywhere else before dropping the usings.

Beyond the providers named here, other providers probably have the same pasted method. I'll search the project for the private Load<T> signature and convert every copy, so no stray one is left to diverge later. The new class should sit where all providers can reach it. It should keep the existing doc comment so the clear-first and duplicate-id contract is written down in one place.

A test should pin the contract rather than the implementation. It should check these cases. A stream with a count and N rows yields N entries keyed by id. Loading twice replaces the table, with no leftover keys from the first load. A duplicate id logs an error and leaves only the rows before it. A truncated stream is logged, not thrown.